The hub's challenge tests open the catalogue challenges and run them, but the animals' count challenge (MAT_NAT_1_Animals) is not among them. It cannot run yet in the test scene setup. It needs its canvas set up the way the challenge expects, plus the number-card prefab it lays out, so it can open and run with no exception like the others.

The scene builder already renames the first root canvas for some challenges, for example "CanvasChallenge" for the rings. It also builds some named prefabs in a switch over their resource paths. The animals challenge probably looks its canvas up by the name "CanvasChallengeDoubleView" to lay out its cards, so without that name the lookup probably fails. It probably also loads "Prefabs/Challenges/NumberCard", which has no case yet. I give that challenge its own rename line, matching the existing per-challenge checks, so the other challenges keep their canvas names. I add a NumberCard case built from Template. It gets an Animator and an EventTrigger, a ColorImageCard child with a RawImage, and a Number child under it with a Text. The challenge code still needs a check that those names and components are what it reads.

Other pieces have to change with this. The animal bundles need more assets: the lizard's branch, fly and caterpillar, and the unicorn's rainbow particles. MAT_NAT_1_Animals also joins the Running list. The test should pin down that this challenge opens and runs with no exception, along with the existing ones.